Code that handles label layout events cannot read or change the layout values those events carry. This covers the label width and height, the horizontal and vertical gaps, the label and column counts, the page width and height, and the left, top and bottom margins. The values are stored but not reachable from outside the class. Handlers need to read these settings, and adjust them where needed, so label sheets can be laid out. Related event-argument and nutrient classes have the same gap and need it closed in the same way.

LabelLayoutEventArgs is a partial, NotInheritable class deriving from EventArgs. Its body ends after an earlier region with nothing that exposes its state. The m-prefixed backing fields, such as mUserLabelWidth, mUserHGap, mUserColumnCount, mPageHeight and mBottomMargin, are probably declared in that earlier region or in another part of the partial class. Without public accessors, whoever raises or handles the event has no way to read or write them. FoodItemEventArgs, NutrientTotals and NutrientValues have the same problem.

I am adding a Properties region with a plain Get/Set pair for each field, matching the types I expect on the fields. Widths, heights, gaps, page size and margins are Decimal. UserLabelCount and UserColumnCount are Integer. The properties need setters, not just getters, because a handler probably adjusts the layout and the raiser reads the values back afterwards. I keep explicit properties over the existing fields instead of switching to auto-implemented properties. That keeps the existing field names valid for any code in the other partial parts, and it matches the style of the sibling classes changed with it.

The setters do no validation. A zero column count or a negative gap passes straight through, so range checks stay wherever the layout is computed; I should check that code before relying on it. I only expose margins for which fields exist: left, top and bottom. Whether a right margin is needed is still worth a look. A test should set each property, read it back, and confirm the value round-trips unchanged. That includes Decimal values with fractional parts, so no precision is lost. It should also confirm that setting one property leaves the others untouched, which guards against a getter or setter wired to the wrong field.